When the updater cleans up old version folders, it crashes if a folder matches the "prefix.channel.*" pattern but its suffix is not a valid version, for example a leftover "Demo.stable.1.0.0.0.deleteme". Such folders should be ignored so the update still completes.

In two places, the updater enumerates directories in exeFolder matching softwarePrefix + "." + channelName + ".*". For each one it strips the prefix, channel and the two dots, then builds a Version with new Version(...). It compares that against latestVersion and remoteVersion to decide what to remove. The glob is loose, so a name like "Demo.share.1.0.0.1.deleteme" matches. Its suffix "1.0.0.1.deleteme" is not a valid version, and the constructor throws, which aborts the whole run.

I'll switch both sites to Version.TryParse and skip any directory whose suffix doesn't parse. Skipping leaves the folder alone, which seems right because it isn't a version we manage. Catching and rethrowing would add nothing useful. Both loops need the identical fix. The tests should create a "...deleteme" sibling next to real version folders and assert that the run still returns 0, covering both the stable path and the share-channel path.